Some of the option-building helpers for selectable lists use local names that are hard to read: an enum enumerator called `enbValues`, a position generator called `nGen`, and local functions with trailing underscores such as `Values_` and `Strings_`. A similar `Values_` local appears where enum options are cached elsewhere in the same namespace. These names slow down anyone reading or reviewing the code and are inconsistent with the rest of the naming. I want them replaced with clear, conventional names. The options produced, their order and their display text must stay exactly the same.

`InitializeAsEnum` unwraps nullable enum types and takes an enumerator over `Enum.GetValues`. It then builds two local iterators over that shared enumerator: `Values()` advances it, and `Strings()` reads `Current` to get the display text. `InitializeAsStrings` generates positions 0 to `options.Count()` minus one through a local function named `nGen`. `InitializeIValueOptions` has two static local functions, `Values_` and `Strings_`, which take the shared `ent` enumerator. The logic is fine for this task. Only the names get in the way: `enbValues` reads like a typo, `nGen` hides the fact that the values are positions, and the trailing underscores suggest a naming clash that does not exist.

I'll rename `enbValues` to `enumValues` and `nGen` to `Positions`, which matches the existing comment about option values being positions. I'll drop the underscores so the helpers are `Values` and `Strings`, the same names `InitializeAsEnum` already uses for its own local functions. Local functions are scoped to their enclosing method, so reusing those names in two methods cannot collide. It is still worth checking that no member of the class called `Values` or `Strings` is needed inside `InitializeIValueOptions`, since the local function would shadow it. The static local functions keep their `ent` parameter. That already coexists with the outer `ent` variable, so nothing changes there. In the other file, the `Values_` local holding the enum array becomes `values`, in camelCase like an ordinary local. I'll also search the project for any other trailing-underscore locals of this kind.

Since this is purely a rename, I won't touch the control flow, including how the value and string iterators share one enumerator. A test should pin the current output of each helper. For a plain enum and a nullable enum, that means the values and display strings in order. For string options, positions starting at 0. For `IValueDisplayable` options, each `Value` paired with its `DisplayMember`, including the default of all-unselected when `isSelected` is null.